The right and bottom screen-cap checks in the debugging form-layout code cast the form to Control every time they look up its screen. The casts add noise and make the lines harder to read. I want these lookups tidied up without changing behaviour.

When a form's right or bottom edge runs past the working area of its own screen, and that edge is the form's own edge, the code clamps it to that working area. Each of these checks calls Screen.FromControl with frm explicitly cast to Control. frm exposes Left, Top, Right, Bottom, Width and Height, so it is probably a Form or another Control subclass, and I need to confirm its declared type. If it is, the upcast is implicit and the casts are just clutter, so I will drop them. Overload resolution and the screen each call returns stay the same.

I could also fetch the working area once into a local, since the same lookup runs up to four times. That would be a separate refactor, though, and I want this change limited to removing the casts. Nothing else needs to change. A test only needs to confirm the code still compiles and that the clamped rectangles come out the same for a form that overflows the screen's right and bottom edges.